When I tap Save, the page gets replaced by the main page right away while the post is still being sent. Any success message or error dialog then shows on a page that is already gone. The save and its feedback should finish before navigating away.

BtnSave_Clicked calls AddUpdateData and then immediately sets Application.Current.MainPage to a new MainPage. AddUpdateData is declared async void, so the handler can't wait for it. Control comes back at its first await, probably the HTTP post, and navigation happens before the request finishes. Whatever message or error alert AddUpdateData shows after that point lands on a page that is no longer current. The overlay it hides at the end is probably on that stale page too.

I'll make AddUpdateData return Task, which needs System.Threading.Tasks imported. The click handler becomes async void, which is acceptable for an event handler, and it awaits the call before replacing MainPage. Keeping AddUpdateData async void and moving the navigation inside it would also work, but it mixes concerns and leaves exceptions unobservable. AddUpdateData already has a try around its body, so a failed post should still reach the navigation line after its error dialog. I should check whether that dialog is awaited. I also need to look for other callers of AddUpdateData that relied on fire-and-forget. A test should confirm that MainPage changes only after the post and its alert complete, in both the success and failure paths.